Several Town Portal behaviours need tightening and locking down with tests. The Tome of Town Portal should carry its own book model and material rather than a generic one. An expired door should vanish on its own, with nothing left over for a later cleanup to report. Dying with a claimed stone should announce "Respawning at Runic Spawn Point" and place the player there, even when the stone is away from the world origin. Without tests, these can silently regress.

The tests check the tome's icons and description but not its model, so a fallback book would pass unnoticed. I want to reach the `attach` child of the item prefab from `ObjectDB` and assert that its `MeshFilter` uses a mesh named `TownPortal_Tome` and its `MeshRenderer` a material named `TownPortal_Tome_Mat`. That means the plugin must actually build or load those assets and name them so. For door expiry, the test already waits and counts zero doors. But a door that is only swept up by some leftover-cleanup path would also reach zero. So I am asserting that the `wait 1.2` output never mentions "leftover", which pins down that the expiry itself removes the door.

J13 is weaker than it looks. The player claims the stone at the origin, walks to 40 0 and dies, so a default respawn near the origin could land within 2.5 of the stone and pass by accident. I am moving the claim to 40 0 and dying from 60 0, so only a real respawn at the stone passes the distance check. The loose "You respawn at" check becomes the exact "Respawning at Runic Spawn Point", so the respawn message probably needs that wording. The unanswered-lookup respawn test needs the same move away from the origin. The door-closing test should also show that an expired door is not stepped through. Separately, chest rolls should settle on a lost roll and log each prefab only once.